The general lug module's layer setup no longer matches how the layer-building helper now expects its layer list: passing the twelve layer types as separate arguments should give way to one collection. Lug drawings must still get every layer before entities are drawn.

LayersInitialize currently passes twelve LayerType values, Lug through Pipe, to Eyeshot_Methods.BuildLayers as separate trailing arguments, then calls SetBackgroundColors. BuildLayers is probably moving from a ParamArray parameter to a single array parameter. The other call sites shown across the project, all in the string form, are switching to one braced array. So this call needs the same treatment to compile and to stay consistent with them.

The simplest fix is to wrap the same values, in the same order, in an array literal. VB infers the literal as LayerType(), so it should still bind to the LayerType overload rather than the string one, although I still need to check that the overload takes an array of that type. The vpd argument stays outside the braces. The layer order and the SetBackgroundColors call do not change. A test should check that after LayersInitialize, vpd.Layers holds all twelve lug layers and the background colours are still set.